An agent's logo is saved into the "agents" folder under the application's base directory, but the edit window looks for it relative to the current working directory. When the app is started from another directory, existing logos don't show up. Logos should load no matter where the app is launched from.

When a new image is picked, the window saves the bitmap to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "agents", shortGuid + ".jpg") and stores only the relative string "agents/<guid>.jpg" in PathToImage. When an existing agent is loaded, agentPresenter.Logo is combined with Environment.CurrentDirectory instead. The two roots match only when the working directory happens to be the application folder. Launched any other way (a shortcut with a different "start in", the IDE, a command line somewhere else), File.Exists fails and the logo silently isn't shown.

The simplest consistent fix is to resolve the logo against AppDomain.CurrentDomain.BaseDirectory, the same root used for saving. I'll keep the stored value relative. Storing absolute paths would break existing records and make the data tied to one install location. The comment at the save site says relative paths are resolved against the current directory, so it needs to say "the application folder" instead. Other places that render logos (the comment mentions Otrisovka) probably make the same assumption and still need a look. A test should start the app from a different working directory and confirm an existing logo still loads.